On the Tutorial level, pressing the OK button ("Replay") on the held message while the game state is 0 does nothing visible. The message box does not move on and the level never starts. Pressing OK should advance past the message so play begins.

In Okbutton._fadeOutAndGoToLevel, _fadeIn() is called directly. A comment there notes that the returned iterator is never handed to StartCoroutine, so none of its body runs. The state-0 branch makes the same mistake: it calls messagesBox._loadingToNextState() as a plain method, so that iterator is also thrown away and the state never changes. The fix is to run both through StartCoroutine. For the message box, I start the coroutine on messagesBox itself by name, so it runs under that component rather than under the button. The state-7 and state-8 branches already use StartCoroutine and can stay as they are.

The test loads Tutorial and starts _fadeIn on the Replay Okbutton so the button is shown. It then waits and checks that Board.gameState is 0. Next it clicks Replay, waits again and asserts the state is 2. That pins down that the click actually runs the next-state coroutine. What I still need to check is that _loadingToNextState finishes within one Engine.Wait step.